When the open file has not passed Schema validation, the editor blocks writes, but not consistently. Saving shows a full warning that tells the user to open an OpenClaw config containing models/providers, and it updates the status bar. Adding a provider, adding a model and restoring defaults show only a shorter message without that hint and leave the status bar unchanged. Every blocked write should give the same complete warning and the same status text, so users understand why nothing changed and what to do, whichever action they tried.

Today the guard against writing an unvalidated file is written out by hand in four places. In SaveJson, after the file-existence check, a null currentConfig triggers a warning box whose text says saving is blocked to avoid overwriting the original config and asks the user to open an OpenClaw config with models/providers. It also sets lblStatus to "未通过 Schema 验证，保存已拦截" and returns false. AddProvider, the path that adds a model, and ResetToDefault each have a one-line version. It has the same caption and icon but only the first sentence of the message, and it never touches lblStatus.

The cause is plain copy-and-paste drift. The full message and the status update are in SaveJson, and the inline copies elsewhere do not have them. A user who tries to add a provider on a bad file gets a terser message than one who presses save, and the status bar may still show whatever it said before.

I want one private helper that holds the check, the full message and the status update, and that returns a bool saying whether it blocked the action. Returning true for "blocked" lets every call site read as "if refused, return". That fits SaveJson, which must return false, and the void methods, which just return. I considered keeping the inline checks and just lengthening the three short strings. That would fix today's mismatch but leave four copies to drift again. I also considered disabling the buttons when currentConfig is null. That would touch UI state handling beyond these methods, and the save path would still need the check anyway. The helper is the smallest change that keeps the behaviour in one place.

Ordering matters. In SaveJson the helper goes exactly where the old block was: after the File.Exists check, so a missing file still returns false silently, and before any work on currentModel. In ResetToDefault it stays after the YesNo confirmation, so the user still confirms first and then sees the refusal, as now. In AddProvider it stays before the dialog opens. In the model-adding method it replaces the old check in the same spot, just before the models/providers/agents null-initialisation. Some code earlier in that method already writes into currentConfig.agents.defaults.models. I still need to look at whether that earlier code can run when currentConfig is null. That concern exists today, and this change neither fixes nor worsens it.

Nothing outside these methods should need to change. The helper reads only currentConfig and writes lblStatus, both already in use here. The caption "禁止保存" and the warning icon are the same ones all four sites already use, so the only visible difference is the longer text on three paths and the new status update on them.

For testing, I would open a JSON file that fails validation, so currentConfig is null. Then I would trigger save, add provider, add model and restore default in turn. Each should show the same full two-line warning, set lblStatus to the blocked text, and leave the file on disk untouched. SaveJson should still return false. With a valid config, none of the four should show the warning, and they should behave as before.